In the mission list, picking "search all" after narrowing by idol name or another filter leaves the narrowed list on screen, and only switching tabs brings back every mission. Choosing "search all" should restore the full list at once, and the state the screen remembers as the current filter should match what it is showing.

The filter-apply method stores _nowFilter, _nowStatusFilter and _nowNameFilter, then switches on the filter to rebuild _infoNormaList. Filter.AllSearch has no case there, so the list keeps whatever earlier filter produced it. Only the tab-switch path calls FilterMissionEmpty() to reset the list. That path does not touch _nowFilter, so after a tab switch the stored filter can still name a search that is no longer applied.

I am adding an AllSearch case that calls FilterMissionEmpty(), the same call the tab switch already uses. That is better than special-casing AllSearch before the switch, and it keeps the switch as the one place that maps a filter to a list. In the tab-switch path I also set _nowFilter to Filter.AllSearch so the stored state matches the full list. I still need to check whether callers apply sorting after this method, as the tab path does with SetSort(). A test should apply a name filter, then AllSearch, and check that the list equals FilterMissionEmpty(). It should also check that _nowFilter is AllSearch after a tab switch.